This entities file in the rendering engine imports a long list of namespaces: ColorSlides, MapSlides, WebKit, WebServices, WindowsServices, AbstractElements, Common and Renderer.Extensions. The rendering engine is being reduced to a smaller output. The file should build against that smaller project without those references, and its behaviour should stay the same.

At the top, the file pulls in System.Windows and a set of ProPresenter.BO.RenderingEngine namespaces: AbstractElements, ColorSlides, Common, Entities, Entities.Enum, MapSlides, Renderer, Renderer.Extensions, WebKit, WebServices.Entities, WebServices.ResponseTypes and WindowsServices.BasicServices. It also imports ProPresenter.Common.WpfHelpers. The engine is being cut down around a single output path, and sibling entity files are dropping their serialization, logging and effects imports as well. Several of these namespaces probably no longer exist or are no longer used. Each stale import is at best clutter, and at worst it stops the build.

I will keep only System.Windows, Entities, Entities.Enum, Renderer and Common.WpfHelpers. I will not add aliases or stub namespaces, because that would keep dead dependencies alive. One import names the file's own namespace, Entities. It is redundant but harmless, so I will leave it alone. I still need to confirm that no type in the file body resolves through a namespace I am dropping, such as an extension method from Renderer.Extensions. The file must compile cleanly, and nothing it does should change.